Code that reports configurator consistency problems refers to several error kinds and element kinds by names the two configurator enums here do not define, for example ExpressionError, WrongSyntax, MasterUnknown, Assignment or ConfiguratorAttribute, so it does not compile. Those names should resolve to the matching existing values. Existing names and numeric values must stay unchanged, so current callers and stored values keep working.

The first enum lists the checks by their current names, such as InvalidAttributeValueAssignment, DuplicateTabIndexes, ValidityRangeMismatch and NumericAttributeUsesStringValueInRule. The second lists the kinds of configurator object: ElementRule, Query, GuiDefinition, Attribute and AttributeValue. Callers use other names for the same concepts, probably older or domain-specific ones, so the references do not resolve. Renaming the members would break everything that already uses the current names. Instead I add alias members that are each set explicitly to an existing member, for example ExpressionRangeValueError = AssignedAttributeValueNotInRange and QueryStatement = Query. This creates no new numeric values and leaves every caller intact.

The aliases go after the last implicitly numbered member, so the numbering of the original members does not shift. AttributeValue needs a trailing comma for that. Aliases have side effects: Enum.GetValues returns duplicate values, ToString or GetName on a shared value may return either name, and a switch that names both an alias and its target gets a duplicate-case error. Those spots probably still need a look. A test should check that every alias equals its target, that the number of distinct values is unchanged, and that parsing an alias name returns the target value.